When several meters are polled, the main window shows whichever meter answered last instead of the one the user selected. That applies to the event journals and to the power profile grid and graph. Journals and profile should always reflect the selected meter, so data from different meters is not mixed up.

The refresh routine runs once per device with that device and its index. Near the top it calls ViewAllJournal(index) every time, whatever the change flags say. At the end it calls ViewProfileInGrid(device). When "all meters" is read, every device passes through this routine, and the last one to refresh wins. The journal tables and the profile grid then end up showing some other meter than manager.Control.SelectDevice.

For the journals I am gating the call on device == manager.Control.SelectDevice. It still runs unconditionally for the selected meter, so its journals stay current. For the profile I am passing manager.Control.SelectDevice to ViewProfileInGrid rather than the device being refreshed. Redrawing the selected meter's profile on any refresh is harmless and keeps paging consistent. The test should read the profile of both meters with the first one selected. It should check that each holds 96 entries and that the grid and graph show the selected meter's data. Paging by day and track bar should still work.